The network response handlers report outcomes through message IDs that are named inconsistently. The user, game and shop responders each report the "logged in elsewhere" (-5) case with a different message: an auto-login one, an overlap-game one, or the start-game one. The friend-invite reply in the user responder posts the mail-receive success/fail messages, so listeners cannot tell the two apart. I want every result in the user responder to post its own clearly named message, with one shared overlap message across all responders, so that listeners react to the right event.

In the user responder, every handler parses the server XML, counts accepted nodes against checked nodes, and then calls `HSingleton<HEtcMng>.I.SendResponseMessage` with a `PGameNetworkingMessage` value. The names carry packet numbers, such as `E_PACKET_325_USER_INFO_SUCCESS` and `E_PACKET_437_MAIL_IMPORT_SUCCESS`. Whenever an `overlap` node has `ret` equal to -5, the handler posts `E_PACKET_261_AUTO_LOGIN` and returns early. The Korean comment says another server is talking, so the client must log in again automatically.

Two problems follow from this. First, the same server condition is reported under different names in different responders. The game responder posts `E_RESPONSE_OVERLAP_GAME`, and the shop responder posts `MSG_STARTGAME`. Any listener that wants to handle duplicate access has to subscribe to three messages, and it is easy to miss one. Second, the friend-invite handler near the end of the mail section is a copy of mail-receive. It posts `E_PACKET_442_MAIL_RECEIVE_SUCCESS` and `E_PACKET_443_MAIL_RECEIVE_FAIL`. So a friend invite is indistinguishable from collecting mail, and a mail listener probably fires on invite replies.

I am going with one naming scheme, "On" plus the event plus Success or Fail, across the responders. I am also folding every -5 path into a single `OnOverlapAccess`. In this file that means user info, heart update, heart info, stage lock, mail import, mail receive, friend info and friend add get `On...Success` and `On...Fail` counterparts. Friend invite gets its own `OnFriendInviteSuccess` and `OnFriendInviteFail`. Keeping the packet numbers in the names would keep the old alias problem alive and make the enum hard to read. Keeping three overlap messages would preserve the inconsistency I am trying to remove, so I reject both. The success/fail decision itself is not touched: each handler still compares `infoReceiveCount` with `infoCheckCount`, and the early `return` after the overlap message stays as it is.

This is not purely cosmetic, which is the main edge case. Friend-invite replies will no longer reach mail-receive listeners. Anything that quietly relied on that, such as a UI refresh after an invite, probably has to subscribe to the new invite messages instead. Anything that listened specifically for `E_PACKET_261_AUTO_LOGIN`, `E_RESPONSE_OVERLAP_GAME` or `MSG_STARTGAME` to mean duplicate access has to move to the shared overlap message. `MSG_STARTGAME` may also be used for a real game start elsewhere, and that use must stay separate. The friend-add handler keeps its `Debug.Log` lines.

Beyond this file, the `PGameNetworkingMessage` definition needs the new members. The game, shop and info responders get the same renaming. Every subscriber registered through `HEtcMng` needs a look, so that each old name is either replaced or kept only where it still means something distinct. The old enum values should probably be removed once nothing references them, so the compiler catches stragglers.

Tests should drive each handler with crafted XML and check which message is posted. An `overlap` node with `ret` of -5 should post exactly the overlap message and nothing after it. Matching counts should post the handler's success message, and a mismatch should post its fail message. The friend-invite reply in particular must post the invite messages and never the mail-receive ones.